Several test classes each carry their own private copy of the same tree-planting helper: resolve the cell under a world position, spawn a tree artifact there, and return the resulting instance. The copies differ only in whether the tree id is fixed or passed in. One shared helper would keep tests consistent and spare fixing the same code in several places.

In LifeTests, PlantTree takes a tree id and a world position. It converts the position to a cell with MapBox.instance.tilemap.WorldToCell, calls TreeManager.Instance.SpawnTree with the TreeArtifact looked up through ArtifactManager, then reads the instance back from TreeManager.Instance._trees[cell]. BlobTests has the same body with "cacti1" fixed, so the two have already drifted. TestWorld is already the shared static class the tests use for world setup, so the helper belongs there. I'll give it the id-taking signature, because that covers both callers. BlobTests then passes "cacti1" explicitly, which keeps its behaviour the same.

The body moves over unchanged, so planting still depends on _trees holding the entry for that cell right after SpawnTree. The helper doesn't guard that lookup any more than the local copies did. In LifeTests the call sites for the near and far whip trees just switch to TestWorld.PlantTree. No new test is needed. The existing tree-eating BlobTests and tree-related LifeTests cases should still pass, and they pin down that the shared helper behaves like the old local ones.